Several local variables in the charging station operations code have names that are vague or actively misleading, which makes the watchdog, reporting, diagnostics upload, folder compression and cable locking logic harder to read and review. The worst case is a flag named as if it meant "both charging spots are in error" when it only checks the first one, and a result flag that talks about a lid when the operation is cable locking. Please rename these locals so each name says what the value actually holds. Behaviour must stay exactly the same.

The communication watchdog reads StationState.Current into a local called state2. There is no first state variable near it, so the "2" tells the reader nothing. Everything that follows, resetting CommunicationWatchdogRestarts to 0 after a good ping, testing it against 3, incrementing it and calling WriteToFile(_log), works on that object. I want to call it stationState, so the restart-counter logic reads as plainly what it is: bookkeeping on persisted station state.

The reporting timer is the misleading one. A bool named bothChSpotsInError holds only whether _chargingSpots[0] is HasErrors or OutOfOrder. Inside that branch a second bool, bothChSpotsInError2, checks the same two statuses for _chargingSpots[1], and only when both are true does it call TakeOutOfOrder. The logic is right, but the first name claims something it does not check, and someone reading it quickly could think the nested test is redundant. Naming them firstChSpotInError and secondChSpotInError makes the two-step AND obvious and fits the comment above them about a permanent error in both spots.

The other names are smaller problems. The FTP upload uses a local called connect for an FtpClient, which reads like a verb, so ftpClient is better. CompressFolder keeps the result of Directory.GetFiles(path) in ff, and files says what it is. The cable locking handler stores the result of cs.Contactor.ChangeCableLocking in hasLidLockingChangeSuccessfully, which is probably left over from lid-locking code. Renaming it hasCableLockingChangeSuccessfully makes it match the call and the CableLockingChangeRequested event just above. I keep the awkward "hasChangeSuccessfully" wording because the request is for accurate names, not a rewording of every identifier.

I could also restructure the reporting check into one combined condition, or pull the watchdog logic into a helper. Either would change control flow, and the aim here is names only, with identical behaviour, so the review stays trivial. I also leave the odd String.Format call in the diagnostics path alone. Its message has no placeholder for request.Location, but changing that would change observable output, and it belongs in separate work.

On edge cases: each rename is scoped to a single method body, and none of the new names clash with fields or other locals in those scopes. The one to check is that stationState does not shadow a field of the same name in that class, or at least that the shadowing causes no confusion. The compiler will report any missed occurrence. C# cannot bind a leftover old name silently to something else here, unless a field named state2, connect or ff exists, and that is worth a quick search. Nothing outside this file refers to these locals.

Since behaviour is unchanged, no new test is strictly needed. The existing tests for the communication watchdog (reset on ping success, at most 3 reboots), the reporting timer's out-of-order decision, and the cable locking return codes (0 on success, 3 on failure) should pass as they are. If the reporting timer has no coverage, a small test that takes the station out of order only when both spots are in HasErrors or OutOfOrder, and not when just the first one is, would pin down the behaviour the new names now describe.